The shared helpers that the Ron (broken wand) spells lean on have opaque, numbered names. Refunds, network-id lookup, damage, chest and loot search, pathing, route broadcast and the route-following light effect are all reached through a class called just "W10", with companions like "W10RouteFx". Sibling helpers elsewhere, such as "W07Kit", are named the same way. Nobody reading a spell can tell what those names mean or which kit they came from. I want these helpers named after the character kit they belong to, across the whole mod, with no change to how any spell plays.

Right now the Ron broken-wand spells go through `W10` for most of their shared work. Eat Slugs calls `W10.Refund` when nothing is under the crosshair and `W10.Hit` for each bite. Its backfire effect resolves the pawn with `W10.ById(rotation.x)`. Checkmate refunds through `W10.Refund` when a wall blocks the step-up. The Deluminator looks up `W10.NearestChest` and `W10.NearestLoot`, routes with `W10.Route(start, …, 1.5f, 80)`, resamples an exit path with `W10.Resample`, and broadcasts with `W10.SendRoute` and `W10.NewId()`. On clients it drives the floating light through `W10RouteFx.Begin` and `W10RouteFx.Point`.

None of these calls is broken. The problem is the name. "W10" says nothing about what the class does or whose kit it serves. That matters more as more spells share it: the Mimosa trap and cloak, Leviosa, Confringo, Revelio and the spiders route all reach into it too. The Mimosa code also uses `W07Kit.Flat`, which has the same problem. These are really the Hermione kit's shared helpers, so I'm renaming `W10` to `HermioneShared`. Its companion types follow the same pattern: `W10RouteFx` becomes `HermioneRouteFx`, `W10FlamesFx` becomes `HermioneFlamesFx`, `W10Burn` becomes `HermioneBurn`, and `W10ShatterOnLanding` becomes `HermioneShatterOnLanding`. `W07Kit` becomes `MayuriKit`.

I considered keeping `W10` as a thin forwarding shim, or adding the new name as a wrapper around the old one. That would leave two names for the same thing, and call sites would drift between them. A clean rename across every caller is easy to review and leaves one name. The only risk is a missed reference, and the compiler will catch that.

This has to be a pure rename, so I'm changing only the type names at call sites. Every argument and clamp stays as it is. That covers the 1.5f spacing and 80-point cap on routes, the orb lifetime clamp of 2 to 120 seconds, and the trailing 2 passed to `SendRoute`. The effect codes (`BackfireCode`, `DeluminateCode`, `OrbCode`, `OrbPointCode`) stay the same. The `Mathf.RoundToInt` on the float fields of the rotation payload also stays, so ids and counts decode the same on clients. Refund reason strings and the "Deluminator: the light floats toward …" log line don't change either. One thing still needs a look: whether anything refers to these types by string, such as `GetComponent` lookups by name, reflection, or config keys. `HermioneShatterOnLanding` is added and fetched as a component. Using the generic form is fine, but a string-based lookup anywhere else would break silently.

Beyond this file, every other caller has to move in step: the Mimosa spells, the Hermione Leviosa/Confringo/Revelio code, the spiders route, and whatever else references `W10` or `W07Kit`. The declaring files for those classes need their type names changed too, and probably their file names, to match the project's convention. Once that's done, a search for `W10` and `W07Kit` identifiers should come back empty.

For verification, the build compiling with no leftover references is the main check. Beyond that, I'd exercise each touched spell:
- Eat Slugs with no target should refund with "nobody under the crosshair", and with a target it should bite for the configured damage.
- Checkmate against a wall should refund with "no room in front of you".
- Deluminator should still prefer a chest, fall through to loot and then the exit, and show the floating light on every client.
- The holder should still be hidden only on their own screen.

A host-plus-client session is the meaningful check, since the route and light effects cross the network.